In the file browser's preview panel, pressing a file displayer's open button does nothing. The button is not connected to the displayer's open handler. Tests only work around this by calling the handler directly. Pressing open on any displayer (picture, PDF, PPT, etc.) should open that file's window, as it does for a real user.

The preview setup builds the array of displayers, each a PDSFileDisplayerBase subclass added to a child of the preview. It wires "previewText" on displayers[5] and then hands the array to PDSPanelFileBrowserPreviewSlot. Nothing connects each displayer's "openBtn" child to a click handler, so a press on it is lost. The window tests dodge this by calling OnOpenBtnClick() themselves. Every displayer kind names its handler OnOpenBtnClick, but the name is probably not shared through the base type. So I loop over the displayers and build a UnityAction by name with Delegate.CreateDelegate, then pass it to VRMeetingStart.WireClicks for "openBtn". I do this right after the displayers are built, before they go to the preview slot. If a displayer lacks that method, CreateDelegate throws at setup, and I prefer that to silent breakage.

The picture, PDF and PPT tests should now press the button itself. They find "openBtn", get its InteractButton, and call OnPressDown with the right hand. Then they assert that the matching content window controller appears, which checks the real click path.